The RAID calculations code does not build. It imports the DM data types as though DM were a namespace, but DM is a type whose nested row types (such as BoundPlatformOSRow) have to be brought in differently. Callers also want to ask a drive summary directly for the aggregates needed to meet a capacity. Fix the build and make that call read naturally.

The file pulls in GaldaLor.Synergy.Data.DM with a plain using directive. In the other files touched alongside this one, DM is used as a class (new DM() in the tests), and its row types are nested inside it. A plain using cannot name a type. The static form can, and it exposes the nested types like BoundPlatformOSRow unqualified. The same import fix is made in the sibling disk-count file and used throughout the new data and test files, so I'm matching that convention rather than qualifying every row type as DM.BoundPlatformOSRow.

While I'm here, I'm turning GetDetailsOfAggregatesRequiredToSatisfyCapacityRequirement into an extension on DriveSummary by marking its first parameter this. That only works if the containing class is static and non-nested, which probably holds for this static utility, but I'll check. Existing static-style calls keep compiling. The tests should confirm that the RAID methods resolve BoundPlatformOSRow and still produce the expected drive counts, and that too small a platform limit still throws.